Each time the rubber-band selection rectangle is drawn during mouse tracking, a translucent white fill brush is created and never disposed. Since painting repeats constantly while dragging, GDI handles pile up until finalization. The brush's lifetime should be deterministic, with the drawing left unchanged.

Right now the mouse-tracking branch of the paint routine puts the dashed black `Pen` in a using block. The fill brush, a `SolidBrush` of `Color.FromArgb(100, Color.White)`, is created inline inside the `FillRectangle` call and never disposed. Painting runs many times while the user drags out a band, so each repaint leaks a GDI brush until the garbage collector gets to it. Related painting code elsewhere in this design surface is getting the same treatment for pens, hatch brushes and a `GraphicsPath`.

I'll create the brush once, next to the pen, as a second stacked using over the same block. That way both objects share one scope and are released together, and I don't need a cached static brush whose ownership would be unclear. The fill and outline geometry stay the same: both still come from `CreateRectangle(Invert(clip.Location), startPoint, trackingPoint)`. A check should confirm the band still looks the same (translucent white fill, dashed black border) and that repeated drag repaints no longer grow the process's GDI object count.